The options-menu part of the scene test assumes subtitles start turned on, and it fails whenever they start off. The test should check that pressing the subtitle option changes the setting, whatever its starting state, so the result does not depend on earlier state or saved options.

Right now the test opens the options menu, moves down twice and presses space, then asserts that G.saveGame.subtitlesTurnedOn is false. That only holds if subtitles were on when the menu opened. If an earlier step, a loaded save or a default leaves them off, the press turns them on and the assertion fails, even though the toggle works. Later in the test, after escaping, the code sets subtitlesTurnedOn back to true by hand, so the test already expects the value to move around.

Rather than forcing subtitles on before entering the menu, I'll read the value once the options menu counter reaches flagCount and assert after the press that it differs. That checks the behaviour that matters, a toggle, in both directions. The escape-and-save wait and the later reset stay as they are. I'll reword the comment to say "toggle" instead of "turn off".